The cash tests have two fields whose names differ only by letter case. One holds the program's base directory, where coins.txt, notes.txt and tubes.txt are written and deleted. The other holds the directory returned by the order helper. It is easy to write to the wrong place by mistake, and a reviewer cannot tell at a glance which directory a call uses. The static field needs a name that says it is the program directory, with test behaviour unchanged.

Today `CashTests` has a static `Dir` set to `AppDomain.CurrentDomain.BaseDirectory` and an instance `dir` set from `PaymentTests.OrderOneAyran(false)`. The constructor deletes the three cash files under `Dir`. `Append` adds lines under `Dir`, and `StartCash` and `RefundBeyondTubesIsReportedIncompleteAndTakesNoCoin` write tubes.txt there. Nothing is wrong at runtime. The risk is that a later edit types `dir` where it means `Dir`, or the reverse. That still compiles, and the cash system then reads files from the wrong place, which gives confusing failures. I rename the static one to `ProgramDir` because it is the one whose meaning is easy to miss: it is the application base directory, not a per-test location. I leave the instance `dir` alone. It is probably named the same way as the order directory in the payment tests, so keeping it avoids touching code elsewhere.

Every use of the static field has to move to the new name. That means the cleanup loop in the constructor, `Append`, the tubes.txt write in `StartCash`, and the one in the refund test. A missed use would fail to compile, so the compiler catches any I skip. I should also search the rest of the class for any other `Dir` reference. This is a pure rename with no change in paths or file contents. No new test is needed, and the existing cash tests should behave exactly as before. What matters is that they still prepare and clear the files in the base directory.